The click guard in the message dialog is named as if it answers "is this a repeated click?", but it returns true when a click should go through. Both handlers negate it, which reads backwards. Rename it so the name matches the result, with no change in behaviour.

The confirm handler and OnCancelHandler both start with "if (!IsRepeatedlyClick()) return;". The method's own summary says it returns true when the click is allowed. So the name states the opposite of the result, and anyone reading the handlers would think a repeated click goes through. I'm renaming it to IsClickAllowed. That way the summary, the return value and the early-return guard all read the same way. I'm not inverting the return value to fit the old name. That would mean flipping the logic and both call sites, and it risks getting the timestamp handling wrong. The summary notes the timestamp updates even when a click is rejected.

The method is protected virtual, so any subclass that overrides IsRepeatedlyClick will no longer compile. Those still need a look and a rename. A test should confirm that one click is accepted. A second click within the window the comment describes (0.5 seconds) should be rejected. Rapid taps should keep being rejected because the timestamp keeps refreshing.